On Mono, once the details grid of the quarterly entry window (SaisieTrimestre) is bound again after a line is added, its columns lose the setup the window gave them. The hidden first column shows again, and the "Nom & Prénom" header, the widths and the cell styles are lost. The grid should look the same after each rebind, as it does on .NET.

The grid formatting module sets up the DataGridView, including row heights, and the window then hides columns and renames headers. On .NET, binding the grid again keeps the existing columns for the same fields, so that setup survives. Mono drops the columns and makes new ones each time, so Visible, HeaderText, Width, AutoSizeMode and DefaultCellStyle fall back to their defaults. Re-running the window's own column setup after every rebind would mean touching each caller. Instead, in the shared formatting routine, I keep each column as it is removed, keyed by DataPropertyName. When a column with the same DataPropertyName is added, it copies those properties back. Columns with an empty DataPropertyName are skipped. On .NET the columns are probably never removed, so nothing changes there.

The test already adds a line and checks the bound row and the next order number. At that point it should also assert that column 0 is still hidden, that column 9 is visible, and that column 9's header is still "Nom & Prénom". After that it goes on with Editer on that line.